When the SJECardTrack setting is empty or not a whole number, reading a card fails with an exception from parsing the setting. This should be reported as a settings error, with a status and a readable message, not a crash.

Right now the card read builds a 30-character StringBuilder and calls Rcard with int.Parse(m_strTrack). The existing comment already admits that an empty or non-numeric SJECardTrack makes int.Parse throw before Rcard ever runs. So a bad setting never reaches the assignment to m_intStatus or the result switch that sets m_strCardNo. It shows up as an unhandled FormatException, or whatever outer handling exists, which I still need to check.

I'll switch to int.TryParse. On failure I set m_intStatus to -3 and m_strCardNo to "串口设置错误", then return early, so Rcard is never called with a made-up track number. I'm not defaulting to some track value, because a silent default would hide the misconfiguration. I should confirm that -3 does not collide with a code Rcard itself returns, and that callers read m_intStatus and m_strCardNo after this path returns. Tests should cover an empty string, a non-numeric string, and a valid integer. For the first two, check the status and message and that Rcard is not invoked. For the valid integer, check that Rcard is still called with that value.